The skin catalog entries name the weapon a skin belongs to through an opaque field called `a`. Wherever a skin is checked against a weapon slot, the code is hard to read and easy to get wrong. The field should have a meaningful name so the skin-to-weapon rule reads clearly.

When a network message comes in, the code takes the sender's weapon slot, clamps it into the range of `Weapons`, and stores it in `peer.Score`. It then keeps the requested skin in `peer.TargetId` only if the skin index is valid in `CreatureCatalog` and the entry's `a` equals that slot. Otherwise it stores -1. `ApplySkins` and the weapon-equip path use the same rule, and their comments still describe it as "the a field". I am renaming the catalog entry's field to `WeaponIndex` rather than adding a helper, because the comparison is a single expression. A rename keeps every call site's behaviour identical.

The catalog type's declaration has to change along with every reader of `.a`. In this file that is the peer-skin check. In the other file it is the `ApplySkins` and equip comparisons and their comments. The compiler flags any reader I miss. A test should confirm that a skin whose `WeaponIndex` differs from the peer's slot still yields -1, and that a matching one is kept.